The field camera's proximity handling misbehaves. The obstruction ray starts at the wrong height, and the external proximity coefficient shrinks the smoothed distance again every frame. The camera should place itself correctly and smoothly ease toward the scaled target distance.

Right now the code builds a ray from the player's position `pl_tf.position` toward `targetPosE`, with the goal's y raised by 0.1. It then does `start.y += goal.y`, which adds the goal's height on top of the player's height. The ray therefore starts well above where it should, and how far above depends on world height. The intent is clearly a level ray, so `start.y` should be set equal to `goal.y`. Then `dir` and `distance` measure a horizontal-ish separation, as the XZ naming suggests.

The second problem is in the smoothing. `m_XZProximity` is lerped toward `distance` and the result is then multiplied by `m_ProximityCoeffForExternal`. Because `m_XZProximity` feeds back into itself, any coefficient below 1 compounds every frame and drives the value well below the scaled distance. A coefficient above 1 compounds upward instead. The fix is to scale the lerp target, `distance * m_ProximityCoeffForExternal`, so the smoothed value converges to the scaled distance.

A test should check that with a coefficient of 1 nothing changes. With a coefficient below 1, `m_XZProximity` should settle at the scaled value rather than decaying. Placing the player at different heights should not shift the ray.